In the tree-building loop that wires sections to sets, sets to photos and photos to captures, the local variables are named `sectionChildren`, `setChildren` and `photoChildren`. Each one actually holds the parent node, not its children. This reads wrongly, especially next to `.Children`. The variables should be named for what they hold. Behaviour must not change.

The loop casts each `section` to `IParentEntity` and stores it in `sectionChildren`. It calls `AddChildren` with the sets whose `ParentId` matches that node's `Id`, then iterates `sectionChildren.Children`. The same pattern repeats for sets with photos and for photos with captures. Because the variable names end in "Children", an expression like `sectionChildren.Children` suggests the children of the children, which it is not. That naming is the whole problem. The logic itself is fine for this task.

I am renaming the three locals to `sectionNode`, `setNode` and `photoNode`. "Node" matches the tree language in the existing comment, and it reads correctly both before `.Id` and before `.Children`. Plainer names like `parent` would collide in meaning across the three nesting levels. The `as` cast and the null risk the comment warns about stay as they are. The renamed variables are locals inside this block, so nothing else needs changing. A test only needs to confirm the built tree is unchanged: sets under the right section, photos under the right set, captures under the right photo.